Across the server projects, source files have built up many `using` directives for namespaces they no longer reference. These include field, operator, workplan, delegate, job and collection namespaces, plus an unused `ExpressionType` alias. The clutter hides the real dependencies, slows review and invites type-name ambiguity. This file's imports should list only what it actually uses, and it should still build and behave exactly as before.

This file imports a long run of namespaces: `Shared.Web.Common.Field`, `Template`, `Types.Enums`, `Entities.Operators`, `Entities.Fields`, `Server.Data.AB.BusinessLogic`, `Collections`, `Delegates`, `Jobs`, `ObjectSelector`, `Workplans`, `Shared`, `Types`, and an alias `ExpressionType` pointing at `Entities.Work.ExpressionType`. As far as I can tell none of them are referenced by the body. They probably piled up as code moved elsewhere. The `Template` alias to `Entities.Templates.Template` has to stay. It settles which `Template` is meant, and trimming imports elsewhere has already needed explicit aliases like `Field`, `User` and `Attachment`.

I'm only deleting directives and not restructuring anything, so the behaviour risk is limited to resolution. If a removed namespace was quietly supplying an extension method or a type name, the build breaks. If removing an import changes which overload or type wins, the code compiles but means something different. That second case is the one to check carefully. The real test is a clean build of the whole solution, followed by the existing test suite, to confirm nothing changed behaviour.